Code that holds only an INavigateData cannot read the extra request headers of a navigation one by one. It can only add them as a "Name: value" block. Requests sent through another path, such as a separate engine or a native HTTP request, need each header's name and value so they carry the same headers as the browser navigation.

Today INavigateData lets callers add headers through AddHeaders, which takes a block of "Name: value" lines. NavigateData keeps them in a Headers dictionary and also builds a HeaderString. A consumer that needs separate name/value pairs, such as a request object with its own header map, would have to cast to NavigateData or parse the string again. I will add a read-only AdditionalHeaders property to the interface that yields (Name, Value) tuples. NavigateData will project its dictionary into those tuples. I prefer this to putting the Dictionary itself on the interface, because callers should only read and implementations should stay free to store headers differently.

Because the store is a dictionary, a repeated name cannot appear twice. Names compare case-sensitively, because the dictionary is created with the default comparer. Any other INavigateData implementations must now implement the property, and the file needs System.Linq for Select. A test should check that after AddHeaders with two lines, AdditionalHeaders yields exactly those two name/value pairs, and that with no headers it yields nothing.